The "list a folder's files with a given extension, in any case" logic is copied inline in several places: the PDF attachment reader and two ZIP package checks. Each copy could drift and stop matching case-insensitively, which matters because Mono on Linux does not ignore case as Windows does. All of them should share one behaviour.

Today the attachment loader in cAdjuntosPdf calls Directory.GetFiles on _PathAdjuntos with "*" and TopDirectoryOnly. It then keeps the names that end in ".PDF" under OrdinalIgnoreCase, so "x.pdf" and "x.Pdf" both count and subfolders are skipped. Legalizacion repeats the same pattern twice for ".ZIP": once to pick the Legalia2 format and once to collect packages to delete. The filtering itself is correct. The trouble is that it is written out by hand each time, and it relies on a comment to explain why the search pattern is not used for the match. I am adding one shared helper in Util to hold the rule and its reason, and calling it from every site. I am not trusting a "*.pdf" search pattern, because that pattern is case-sensitive under Mono.

The helper calls GetFiles with no pattern, which is top folder only, so it keeps the TopDirectoryOnly behaviour. It returns an array, so the For Each here and the Length and loop in Legalizacion still work. I still need to check that this file can reach the helper unqualified, probably through an Imports of the Util class. A test should use a folder holding "a.pdf", "b.PDF", "c.Pdf", "d.txt", "e.pdf.bak" and a subfolder with a PDF, and expect exactly three files.